Several worker methods open by copying the form field into a local (f1, fm, read_ini, stop_form, end_form, _Form1a, t), and then use the local in some places and _Form1 in others. Readers can take these to be separate objects or snapshots, when every one is the same live form. Some of the locals are never used at all. The stop checks and site_type writes should plainly read and write the running form through one name, so the code is easier to follow and nobody has to wonder whether a stop request really reaches the loop.

In ken_main_kansu, the method opens by assigning _Form1 to a local f1. The while loop checks f1.stop_flag == "start", the per-step early exits check f1.stop_flag == "stop", and f1.site_type is set to "2ch", "open" or "sc" by host match. The same method also calls _Form1.Invoke and reads _Form1.RadioButton11 directly. f1 is a reference copy, so behaviour is already correct. The problem is only readability: two names for one object, and a comment that has to explain that f1 is "the running form".

I could keep the alias and use it everywhere. But _Form1 is already the name the rest of the method uses for UI calls, and other classes carry the same pattern with even more aliases (fm, read_ini, stop_form, end_form, _Form1a, and an unused t). Using _Form1 directly is the smallest consistent fix. The ordering stays as it is. site_type is still reset to "2ch" before the open2ch and 2ch.sc checks, so "sc" still wins when both patterns match. The break after single_main_class1.main_th still leaves only the thread loop, and the while condition then picks up the stop. Comments that mention the old locals, such as the ones about fm, _Form1a.site_type and read_ini, should be reworded so they don't point at names that no longer exist.

Edge cases are minimal. The field is not reassigned inside these methods as far as I can tell, so reading it on each poll matches the old local. Whether the field is declared volatile, or whether polling across threads could be cached, is unchanged by this and worth a separate look. I also need to make sure no later code in these methods still refers to a removed local, which would show up as a compile error anyway.

A test should pin down that setting stop_flag to "stop" on the form mid-run still ends ken_main_kansu's while loop. It should also pin down that site_type ends as "open" for an open2ch thread URL, "sc" for a 2ch.sc one, and "2ch" otherwise, with the same values then seen by the downloader's site_h choice.